Broadcasting a message to several remoting clients fails partway when one client disconnects during the send. The remaining clients never receive the message. A client that has already dropped out should be skipped quietly, and real failures on clients that are still connected should still surface.

The broadcast method loops over remotingClientIds. For each ID it switches on message.CommunicationMode and calls SendAsync or Send; NoResponse throws NotSupportedException. If any single send throws, the exception leaves the loop, and every client after it is skipped. The likely case is a client that disconnects between the ID list being built and its send. That send probably fails with RemotingExceptionGI, and one departed client aborts the whole broadcast.

I'll wrap each iteration in a try and catch only RemotingExceptionGI. In the catch I lock this._clients and check whether the lowercased ID is still a key. If it is, the client is still registered, so I rethrow. If it is gone, I swallow the error and move on. Catching every exception would hide real faults, and the NotSupportedException for NoResponse should still propagate. Tests should cover a client removed mid-broadcast, where the others still receive the message, and a failure on a still-registered client, which must still throw.